The admin page tests fetch and attach the antiforgery token twice. The test host already signs in and sends the token on every post, yet the pages test class wraps host startup in its own helper that loads the overview page again, scrapes the token with the same regex and replaces the header. Two copies of the same scraping code can drift apart, and each pages test does an extra page load for nothing. I want the token handling to live in one place: the host. Tests should use it directly, and a test that drops the token should be able to restore it through the host.

Right now PagesTests has a private StartAsync that calls ProgramHost.StartAsync and then its own SendTokenAsync. That helper loads "/auth/Index", pulls the hidden __RequestVerificationToken value out with a regex, removes any RequestVerificationToken default header and adds the scraped value. ProgramHost.StartAsync already does nearly the same thing right after SignInAsync: it loads the same page with the same regex and adds the header. So every pages test that goes through the wrapper loads the overview page twice and sets the token twice. The only real difference is that the host's copy adds the header without removing an old one first.

The cause is duplication, not a failing behaviour. The scraping logic exists in two files, and the TokenHeader constant and the Regex using in PagesTests exist only to support the copy. If the page markup or header name ever changes, both places have to be fixed. I'd rather the host expose the operation itself.

One option would be to keep the helper in PagesTests and strip the token code out of the host. I won't do that, because the host's own comment says the admin pages check the token on every post, and every consumer of ProgramHost relies on the client being ready to post. So I'll give ProgramHost a public method that refreshes the token: it fetches the overview, removes the header, then adds the fresh value. StartAsync calls that method after signing in, so there is still a single fetch per startup. PagesTests then calls ProgramHost.StartAsync directly everywhere, including the variant that takes a prepare SQL string for the lockout and delivery queue tests. The wrapper, the local SendTokenAsync, the TokenHeader constant and the Regex using all go away.

The remove-then-add order matters. If the method is called a second time, a bare Add would stack a second value on the header. That probably gets sent joined and fails validation, so the host version has to remove first, as the PagesTests copy already does. The token is bound to the signed-in session, so the fetch has to stay after SignInAsync.

MailbagIsAddedAndDeletedOnlyByPostsWithTheToken already starts from ProgramHost.StartAsync, strips the header, and expects BadRequest on a post. It will keep stripping the header with the literal "RequestVerificationToken" name now that the constant is gone, then call the host's method to restore the token before expecting the add to succeed. LogFileIsListedAndDownloads refers to Regex by its full name, so dropping the using doesn't affect it. A similar duplication exists in the database tests, where a private Store(TestDb) wires Helpers, DbAccountList and MailHandler, and the delivery tests build the same wiring inline. That fits on TestDb as a Store method so both test classes share it.

No new test is needed. The behaviour is pinned by the existing ones: every PagesTests post that expects the success JSON must still return it, which proves the single token fetch in startup is enough. The mailbag test covers both directions: a post without the header gets BadRequest, and after the host refreshes the token the same post succeeds. That also exercises calling the refresh a second time on a client that no longer had a header.